The avatar update code and a few nearby spots are cluttered with noise that makes them harder to read and review. Several methods declare a local that just aliases the current object and then use that alias instead of the object itself. Others contain casts that change nothing, or temporaries that are used exactly once, such as a random pick stored only to be switched on. I want these tidied so the input, cursor, throw and drop logic reads directly. Gameplay must not change in any way, including recorded sessions and the order in which random numbers are drawn.

The main method reads the gamepad and drives movement, the cursor, artifacts, jumping and throwing. Partway through, it declares `GingerbreadAvatar This = this;` and from then on mixes `This.HasArtifact`, `This.Position`, `This.AvatarForward` and `This.currentType` with bare `HasArtifact` and `Action` on the same lines. `SetJumpAction`, `GetArtifact` and `DropArtifact` each declare the same alias. Reading `This` next to `this` makes me stop each time and ask whether they differ. They only differ if `GingerbreadAvatar` is a value type, where the alias would be a copy and writes through it would be lost. So before touching anything I need to confirm it is a class. Writes like `This.HasArtifact = null` and `This.Position.X = MathHelper.Clamp(...)` are clearly meant to hit the live object.

Once that is confirmed, I replace each use of `This` with `this` and delete the alias declarations. I keep the explicit `this.` rather than dropping to bare member names, because bare names can bind to a local or parameter with the same name. `GetArtifact` takes a parameter called `Position`, so in any method like it an unqualified `Position` would quietly mean the argument. I have not checked every local in the long update method, so the qualified form is the one rewrite I know binds exactly as before. Removing the qualifier is a separate, riskier tidy-up that can wait.

The other items are small. `(int)((float)FallTime / 4.0f)` casts to float before dividing by a float literal, and the division promotes to float anyway, so `FallTime / 4.0f` gives the same value before the int truncation. The same holds for `(float)f * 0.4f` in the jitter offset elsewhere; `f` is probably an int, and the multiply promotes it either way. `TMaxCursorDistance` only copies `MaxCursorDistance` into a local used once in the clamp test, so I read the field directly. Nothing inside that block writes the field before the comparison, so the value cannot drift. The single-use temporaries `Dup` (the switch on `Random.Next(5)`), `val` (the number written to the record stream) and `game` (used to reseed `Rand`) can be inlined.

Inlining random calls is where I am most careful. The recording path writes `Game.Rand.Next()` and then loops over the street avatars, and the reseeding code rebuilds several `Random` instances from the same seed. Replays depend on the same draws happening in the same order. Each inlined call is still made exactly once, at the same point and with the same argument, so the sequence is unchanged. I must not merge or reorder neighbouring statements while doing this.

No behaviour should move, so nothing else has to change. There are no new members, no changed signatures and no changed numeric constants. The clamps at ±1930 and ±2000, the 15-frame cap on `DisableControl`, the 54-frame pickup and the 0.8 animation position for jumping all stay as they are. Comments that describe the alias-free code still apply. The one line that transforms `AvatarForward` by a zero rotation stays; cleaning that up is out of scope.

To verify, the project must compile with no new warnings, and a quick search should find no remaining `This` identifier in the avatar code. The most useful test plays back a recorded session and checks that avatar positions, held artifacts and the random stream match frame for frame. Spot checks should cover landing after a long fall (control lock), dragging the cursor past its reach radius, leaving the street at both ends, and throwing a snowball versus candy. Each should behave exactly as before.